When the USB thermometer is unplugged, plugged back in, or its COM port is taken by another program, the desktop app does not recover. Opening a port held by someone else throws instead of failing quietly. A port that closed on its own is never released. A failed write retries itself endlessly. Lookup keeps returning a saved COM name that no longer exists. The wanted outcome is that the app reconnects by itself after these events and moves on to the device-name lookup when the saved port is gone, without crashing or hanging.

The open path catches some exceptions and returns false, but an UnauthorizedAccessException from a port held by another program is not among them, so it escapes. I add a catch that returns false, so the caller sees it as a normal failed open. Close only releases Serial when IsOpen is true. A port that dropped when the device was unplugged reports closed, so its Serial object is never closed or disposed and stays referenced. I change the guard to a null check, so any existing Serial is closed and disposed. I still need to check that whatever follows in Close clears the reference.

The write path catches IOException and calls WriteLine(line) again. On a broken port that call fails the same way, so it recurses with no end. I drop the retry and just return. The next read fails on the same broken port, and the read loop reopens it, which is the one place recovery should live. TryGetDevice trusts any saved Device_COMPort containing "COM". After a replug the device may show up under a different name, so I also require the saved name to be in SerialPort.GetPortNames(). The Device_Name check uses || where it needs &&, so it is always true and passes null or empty names to GetCOMPortByDeviceName. That gets fixed too.

Tests should cover these cases. Open on a port held by another program returns false. Close after the port closed on its own disposes it. A write IOException returns once instead of recursing. A saved port missing from GetPortNames falls through to the name lookup. An empty Device_Name skips the configured-name lookup.